Looking up a type in the framework reference directory misses assemblies whose file names only match a pattern rather than an exact name. A directory that is missing, or a file there that is not a loadable .NET assembly, should make discovery skip it instead of failing.

For each entry from ListSearchPatterns(TypeName), the current code joins frameworkReferencePath and the entry with Path.Combine and checks File.Exists. So an entry only works when it is a literal file name. If it holds a wildcard, no file matches and the type is never found. It then calls Assembly.LoadFrom directly, so any load failure propagates out of discovery. I want to treat each entry as a real pattern. Directory.GetFiles does the matching. It throws when the directory is absent, so I check Directory.Exists first and fall back to an empty array. Then I try every matching file.

Loading should go through TryLoadAssembly. It already turns IOException into false, which is probably the same helper used elsewhere in this file. A native DLL or an assembly for the wrong architecture in that folder throws BadImageFormatException. That helper should return false for it too, so the loop moves on to the next candidate. Tests should cover four cases: a wildcard pattern that resolves the type, a missing reference directory, a non-managed file in the folder that is skipped, and a later matching file still being found after an earlier one fails.